On the orders page, filtering by shipment date leaves out orders that fall on the chosen start day or end day, so users miss shipments at both edges of the range. Failures while loading or changing orders are also swallowed silently, with no message to the user. Reloading should rerun the page's own initialization so the order list actually refreshes.

In Applyfilter the predicate uses "greaterThan" on StartValue and "lessThan" on EndValue for ShipmentDate. An order shipped exactly at the start value is dropped. Since EndValue is probably a date at midnight, "lessThan" drops the whole end day. I will make the lower bound "greaterThanOrEqual". For the upper bound I keep "lessThan" but compare against EndValue?.AddDays(1). That covers every time on the end day without guessing a 23:59:59 cutoff. "lessThanOrEqual" on EndValue would not work, because it still stops at midnight. The null-conditional means a null EndValue still passes null through, the same as before. Whether the filter handles a null bound well still needs a look.

The two catch blocks are empty, so errors vanish silently. I will call ShowToast with ToastLevel.Error in both. That needs the Constants namespace imported, where ToastLevel probably lives. The toast text is a generic message. Reload calls base.OnInitializedAsync, which skips this page's override, so no data is fetched. It should call OnInitializedAsync. A test should confirm that orders dated on the start day and anywhere on the end day are included, and that those a day outside the range are excluded.